Importing a workbook whose data sits in a single column fails: the import does not yield just that one column. And when the header row has the same name twice, the import throws but leaves Excel running behind it. The import should return the lone column and its rows, and always quit Excel.

Today LoadFile finds the table bounds by jumping from A1 with End in each direction. With only A1 filled in row 1, End(xlToRight) skips the blank B1 and lands on the next filled cell or the sheet's edge. Each header cell in that range then goes through Value2.ToString(), and a blank one throws. The same thing happens downward when A2 is blank: rows run far past the data. I'll check B1 and A2 first. A blank B1 means one column, and a blank A2 means no data rows, so End only runs rightward or downward when the neighbour is filled. I could clamp End to the used range instead, but the neighbour check is simpler and keeps the existing "contiguous from A1" rule.

The second problem is that a failure inside the table building escapes before Excel is released. A duplicate header makes Columns.Add throw DuplicateNameException. I'll wrap that block in a try so cleanup always runs. For this to work, ExcelApplication's Dispose has to call Quit while the program object is still alive, and NewInstance has to hand out a fresh wrapper after a dispose. My tests should cover three things. A single column with two rows imports exactly that column and its values. A duplicate header throws. RunningInstances must match its count from before the import.